When attachments are selected with any label other than the specially handled ones, such as "Adjunto del Historial", their paths are built under the general Documentos folder. These files live in the Adjuntos folder, so the resolved paths point at the wrong place and the attachments cannot be found. They should resolve to the Adjuntos folder.

Right now the method that loops over the selected attachments switches on each tuple's label. "Adjunto del Historial" goes through ObtenerRutaAdjuntosHistorial, and everything else falls to the default branch, which calls ObtenerRutaAdjuntos. That helper combines ObtenerConfiguracion.directorio with tipoDirectorio.Documentos and the attachment's tipoRuta, then appends the file name. General attachments are stored in the attachments directory, so every default-branch path points at the wrong folder. The labelled cases are already correct, so I only need to change the directory type inside ObtenerRutaAdjuntos to tipoDirectorio.Adjuntos and update the comment on the default branch to match. The tipoRuta still passes through unchanged.

I will check that no other caller in the file relies on ObtenerRutaAdjuntos returning a Documentos path. Related files are also moving their route and directory names around, so I will confirm that tipoDirectorio.Adjuntos exists under that name. A test should feed an attachment with an unlisted label and assert that its path sits under the Adjuntos directory for the given instance, company and tipoRuta. It should also assert that "Adjunto del Historial" entries still resolve through the history helper.